In the XML insert operations, a few local names make the code harder to follow than it should be. In the "insert after gruppo_logico" operation, the variable holding the node that receives the inserted copy is called `newNode`, but it is actually the parent (or grandparent) that the copy goes into. In two places, the ID list is copied into a pointless `curNodes` alias before the loop that sets mode to "w". I want these spots to read clearly for the next maintainer, with no change at all to what gets inserted, where it goes, or which attributes are set.

Inside the `insert_node_after_gruppo_logico_GRUPPO_LOGICO.Operation` lambda, the code first picks where the inserted copy belongs. When the parent is not a campo_gl (the comment says the name match ignores case and only checks containment), it wraps `newString` in a `contenuto` element and chooses `to.ParentNode.ParentNode`. Otherwise it chooses `to.ParentNode`. It then builds `contentNode` from the string and appends it to that chosen node, but only if `to` is an element. The chosen node is never new. The real new node is `contentNode`. So calling it `newNode` points the reader at the wrong object, especially next to the comment that says the later steps still run on the detached node. I'll rename it `targetParent`. That name is accurate in both branches, even though one branch picks a grandparent, because it is the parent of what gets inserted.

The two confirmation blocks, one working on `contentIds` and one on `nodeIds`, each assign the collection to `curNodes` and then loop over it. The alias adds nothing, so the loops can iterate the original collections directly. I'm keeping the cast to `XmlElement` and the `SetAttribute("mode", "w")` call exactly as they are. This is a readability pass, not a moment to change how non-element nodes in those lists are handled. The same idea applies in the tabella converter, where `result` holds the incoming node collection rather than a result, so I'll call it `nodes` there.

Nothing needs to change outside these renames. They are all local variables inside method or lambda bodies, so no callers or bindings depend on them. I still need to search each scope for a leftover reference to the old names and make sure the new names don't shadow anything nearby.

Tests should confirm that behaviour is identical. Outside campo_gl, the copy should end up wrapped in `contenuto` under the grandparent. Inside campo_gl, it should go unwrapped under the direct parent. When `to` is not an element, nothing should be appended. Answering yes to the ID prompt should still set `mode="w"` on every node in the relevant list. The tabella converter should still build its view only from a first node whose local name is "tabella".